In the touch controller code, two identifiers are misspelled: the private field backing the precise-mode property is spelled "_isPresiceMode", and the tap-position parameter of both OnSingleTap overloads is spelled "poisition". The typos make the code harder to read and search. They should be spelled correctly, and behavior must not change at all.

The field _isPresiceMode backs a boolean property whose getter and setter carry MarshalAs(UnmanagedType.U1) attributes. The instance OnSingleTap method takes a tCoordinate named poisition and passes it to CreatePositionEventArgs before raising SingleTapHandler. The static unsafe OnSingleTap looks up the instance through FindInstance(sender) and forwards the same misspelled parameter. None of this is broken at runtime; the names are just wrong.

I'll rename the field to _isPreciseMode and the parameters to position, updating every use inside these methods. Both are private or local names, so callers shouldn't be affected. Still, C# lets callers use named arguments, so I should check whether anything calls the internal static OnSingleTap with "poisition:". I should also check for reflection or serialization that refers to the old field name. I'm leaving the marshalling attributes and the property name alone, because changing them could affect interop. The only test needed is that the project builds and a single tap still raises SingleTapHandler with the same position arguments.